The fight bar's skip prompts never expire. Once a prompt appears, its three-segment skip meter stays full, and the button stays clickable until the player acts. Each prompt should drain its meter over time at its own speed. When the meter empties, the prompt should close: its action is dropped, the button and auto indicator turn off, and the bar slides away.

In the per-frame loop over fight bar slots, the code currently eases FightBAR_appearCURR and FightBAR_slide_CURR toward their targets and positions FightBAR_rect. It then sets the three skip images' fill from FightBAR_skipValue, scaled by 3 and offset so each image covers a third. Nothing in this loop ever lowers FightBAR_skipValue, so the meter stays wherever it was set. A pending FightBAR_Delegate stays armed for as long as the player waits.

I'll decrement skipValue by FightBAR_skipSpeed[i] * Time.deltaTime, but only while a delegate is pending, so idle slots don't tick. At zero or below I clamp the value to 0 so the fill math stays valid. Then I null FightBAR_Delegate and FightBAR_DelegateAuto, make the icon's Button non-interactable, hide FightBAR_auto, and set FightBAR_appearTARG to -145 so the existing easing slides the bar out. I do the decrement before the fill update so the meter shows an empty state on the same frame. Whoever opens a prompt probably needs to set a positive skipSpeed, and I still need to check where that happens. A test should cover a full drain, the timeout cleanup, and a slot with a null delegate staying untouched.